When this station screen receives a reading, the current conditions appear but nothing is added to the station's history, so the history tab stays empty. Each successful reading should add a snapshot to the station's history and show it on the history tab, the same way Vantage Pro does, so users can see past readings.

Today `receive` sets the pipe queries, returns whatever `StationComm.doComm` returns, and does nothing else, so no history row is ever written. The code that writes a snapshot already exists in `frmVantagePro.dumpGuiToXML_HST_File`. However, it is an instance method that reads Vantage Pro's own text boxes. I don't want to copy the file-writing logic into each screen, and I don't want to create a Vantage Pro form just to borrow it. Instead I'll add a static overload that takes the temperature, wind speed, humidity, rain and ET controls, and keep the old instance method as a thin call to it. The ET106 screen needs the same thing, so it gets the same treatment.

I'll only write history when `doComm` succeeds, so a failed poll adds no blank row. Any box whose text doesn't parse just leaves that field unset, because the helper uses TryParse. After writing, I'll rebuild the grid with `setupHistoryGrid` and then call `hideUnusedColumns` again, since rebuilding probably brings the hidden columns back. I still need to check that boxes 76, 81, 78, 92 and 100 really are temperature, wind, humidity, rain and ET, in that order. A test should receive once and assert that the history grid holds exactly one data row.